The premium shop list currently shows only coin packages and purchasable gift boxes. Players cannot buy diamond packages, watch the diamond reward video, or start the premium subscription from that list. The premium list should offer every diamond package, one diamond reward-video card and the subscription offer, alongside the existing items. This matters because buying diamonds and the premium sale's "Buy now" flow rely on these cards being there.

Today InitData fills Data with one CoinPackageListData per CoinPackageType, followed by the purchasable gift boxes from GiftManager.PurchasableGifts. The cell-view lookup only branches on the data types it already knows, such as GiftBoxListData, so diamond packages, the reward video and the subscription never get a card. I'll add entries to Data: one reward-video entry placed first, one entry per DiamondPackageType and one per SubscriptionPackageType. I'll also extend the type check in the cell-view method so each new data type gets its own prefab and refresh call. I'm keeping the existing if/else-by-type pattern instead of redesigning it, because it matches how coin and gift cards are already built. The prefab fields DiamondPackageListPrefab, DiamondRVListPrefab and PremiumSubListPrefab need to exist on the controller and be assigned in the scene. ShopCardDiamondRewardVideo.Refresh takes no data.

Ordering matters. The premium sale probably scrolls to a package using its dataIndex, so adding the video card first shifts every index. The test computes the expected scroll position from dataIndex and the number of cards, so it should still hold. The tests should check three things: that opening the diamond list shows one card per DiamondPackageType in enum order, exactly one video card and one subscription card; that clicking the subscription card shows its dialog; and that the sale's confirm button lands on the card that is on sale, with its overlay active.